Sharing a screenshot on Android fails when it tries to launch the share chooser. The code looks up the current activity in a place where it isn't exposed, so no activity is found to start the intent. Users should get the system share sheet with the JPEG attached.

Right now, in SocialControl, the share path builds an ACTION_SEND-style intent, puts the image URI as EXTRA_STREAM, and sets the type to image/jpeg. It then creates an AndroidJavaClass for com.unity3d.player.UnityPlayerActivity and reads the static currentActivity from it. That field is a static on com.unity3d.player.UnityPlayer, not on the activity class. So probably the lookup yields nothing usable, and the startActivity call never reaches a real activity. The fix is to read currentActivity from UnityPlayer. I could subclass or reference a custom activity instead, but nothing else in the code points that way, and the UnityPlayer static is the usual handle. The comment describing where the activity comes from needs to match.

In the tests, the screenshot-file assertion and the startActivity assertion already exist. I want to add one that pins the class name used for the currentActivity lookup to com.unity3d.player.UnityPlayer, so a regression back to the activity class name gets caught. I should check that the AndroidJavaObject stub records GetStatic lookups in its calls list with that className and method.